Two things go wrong in the mail dialog. Valid addresses are rejected when the domain contains a hyphen, such as someone@my-company.com, or when the user types capital letters, such as John.Smith@Example.com. Separately, sending mail with recipients or attachments through Simple MAPI can fail or corrupt memory when the tool runs as a 64-bit process. Users should be able to enter ordinary real-world addresses and send mail with recipients and attachments, whether the process runs as 32-bit or 64-bit.

The address check in regexEmail runs a single pattern against the trimmed text. Every domain label is built only from lowercase letters, digits and the pipe character, and no RegexOptions are passed, so a hyphenated domain or any uppercase character fails the match. I plan to add a literal hyphen to the domain and subdomain character classes, placed last so it is not read as a range, and pass RegexOptions.IgnoreCase rather than spelling out A-Z in every class. The local part stays as it is apart from gaining case-insensitivity. The method's handling of a match, returning false, stays the same.

The MAPI side is a pointer-width bug. When the code fills the recipient block and the file block, it casts the IntPtr from Marshal.AllocHGlobal to int and walks that int forward one structure at a time. CleanUp does the same with msg.recips and msg.files. In a 64-bit process that explicit cast throws once the address no longer fits in 32 bits, so these paths can fail. I want to keep the address as a long from ToInt64() and convert it back with (IntPtr) at each use. IntPtr.Add would also work, but I want the smallest change to the existing loops, and I still need to confirm the target framework supports it. The per-structure increments and the (IntPtr)ptr conversions in the loop bodies then need no change, although I still need to confirm that every use of ptr in those loops compiles and behaves correctly as a long.

On 32-bit, the long holds the 32-bit address and converts back cleanly, so behaviour there stays the same. CleanUp declares ptr once and uses it for both blocks, so its type has to change in one place. If the file block is cleaned up under the same IntPtr.Zero check as the recipients, an empty list still skips it.

Tests should check that hyphenated domains, multi-level domains and mixed-case addresses match, and that a leading digit still fails. They should also send a message with several recipients and attachments from a 64-bit process, confirming it neither throws nor garbles names and that CleanUp frees both blocks.